Comparing two sort keys where one is a prefix of the other gives an inconsistent result. (x,1,2) sorts after (x,1), but (x,1) compared with (x,1,2) returns 0 instead of sorting before. The comparison should be antisymmetric so that sorting shorter keys is reliable.

The comparison loops over this.SortValues and compares each value with the matching entry in otherValues. If otherValues runs out first, it returns 1, so the longer key sorts after. If this item runs out first, the loop simply ends and returns 0. That makes (x,1) equal to (x,1,2) while (x,1,2) is greater than (x,1). The result is asymmetric, which breaks the contract sort routines rely on and can give unstable or wrong orderings.

The smallest fix is at the end of the method. Once every value of this item matches, I return -1 when otherValues is longer and 0 only when the lengths are equal. I keep the early return of 1 inside the loop as it is. I also update the comment so it states that the shorter key sorts before. A test should check that both directions of a prefix comparison give opposite signs, and that equal-length identical keys give 0.